The Teen Patti side-show test only passes by working around table bugs. When three players join one table a second or two apart, a player can be seated twice and the boot is taken twice. The side-show button stays hidden because the table counts too few players. After a pack, the turn passes several times, and the balance shown on screen never drops after a boot or bet. The test should now pin the fixed behaviour directly, without retries or workarounds, including the next round. Standing up and sitting again at a table should also be covered.

Today Job17 loops for up to eight attempts. It seats ann, then bob, then cat in a fragile order, hoping cat is answered as the seat-0 holder by bob's seat broadcast. If she took a seat of her own instead, the round restarts, the turn mark moves and the boot is taken twice, so the test gives up on that table and tries again. Its helper SideShowRound then picks the asker by scoring players, because the table counts only two joined and never shows sideShowBtn. It also has the third player pack at once, because after a pack every table passes the turn and those passes race each other. So the test describes the bugs rather than the game.

The game side is being fixed alongside. GetListOfPlayersJoinedInRoom returns early when this client has no seat yet. The pending DelayedCallOnOff and CollectBootFromPlayers invokes are cancelled before they are rescheduled. The visible final_balance is reduced by the boot and by each bet. Only the player who packs calls DecideNextPlayerTurn, when more than two seats remain, instead of every table doing so in IsPacked. The side-show button now depends on seatsForPlayer.Count rather than playersJoined, and a leaving seat is removed from tableSeatToBeShown. The Table helper no longer makes later players wait for the creator's "Waiting For Other Players" message. I can therefore seat all three with table.SeatedAt and expect a single deal.

I'll rewrite Job17 as one straight scenario. First, each screen reaches a pot of 150, shows balanceOfPlayer 99950, and lists exactly the other two names. The server balances also read 99950, so each player paid one boot. All three see their cards. I derive the turn order from the seat places, as before. The first player chaals. The second is shown sideShowBtn, asks the first, and is declined. The third is then shown the button, asks the second, and the second accepts. The side-show loser is packed, so the turn comes back to the first, who packs, and the winner is announced. Balances are then 100000 minus 50, minus 200 for the first, plus the 350 pot for the winner. The next round takes another 50 from everyone. When the starter packs, the turn goes to the next seated player.

The turn checks need care. I'll fold them into a TurnOf helper. It waits until every screen shows exactly one rightSign, at the offset for that player, and shows betUiGO only on that player's screen. It then waits a couple of seconds and asserts that nothing has changed. This catches a stray second pass of the turn, which is exactly what the old race produced. The winner of the side show comes from SecondWins on the recorded cards, so either outcome is handled without steering the asker.

In the Show test I'll assert the shower's own balanceOfPlayer after showing: 100000 − 50 − 200 − 400 = 99350. This pins the new on-screen deduction for bets.

For the public-table test, after bob moves to a 500 room, I'll have him stand up, return to the main screen, and call SitAgainAtAnotherSeat with ann's table and his old slot. That helper retries until he lands on a different seat. It checks that each screen shows only the other player, at places that agree. This exercises the tableSeatToBeShown removal and the unassigned-seat guard when a seat is reused. The same helper is wired into the Poker and Rummy table tests.